The UI test helpers cannot yet drive the app's file dialogs, and they cannot produce a real mouse click. Tests for opening and saving projects and for "save as" on the log stop at the open/save dialog, because nothing can fill in a file name and confirm it. Some handlers also only behave correctly when a click comes through the message loop. Tests need both abilities so these flows can be exercised end to end.

The Ui module already has helpers such as WhenShown, AllControls and Pump. It also drives a DataGridView cell click by invoking OnCellClick through reflection. There is no way to answer a file dialog, and under Mono the open/save dialog is a managed form whose type name is "DialogForm". I can hook it with WhenShown by matching on that type name. Inside it, the editable ComboBox (DropDownStyle = DropDown) is the file-name box, so I set its Text and then PerformClick the button whose caption contains "Save" or "Open". The helper is registered before the menu item that opens the dialog, the same way Answer is used for message boxes. The project tests and the log's save-as test call it like that.

For clicks, PerformClick skips the mouse path, and invoking an OnClick method directly would not run from the message loop. I post WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) to the control's handle through XplatUI.PostMessage, which is internal, so I find it by reflection, including the internal Msg enum type. I pack the position as the control's centre, y in the high word and x in the low word, and set wParam to 1 (MK_LBUTTON) on the button-down message. Because the messages are only posted, a caller has to pump afterwards for the handler to run.